The device search that matches devices through their linked assets does not reliably return the best matches. When more than 100 devices match, the results we keep look arbitrary, and the strongest full-text matches can be cut off. Even when they are kept, they do not come back best-first. Users searching by asset name, tag or serial number should get the most relevant devices, ordered from strongest match to weakest, within the existing 100-result limit.

Right now the asset-device query filters enabled, non-reference devices that have an AssetId, then joins them to an FTS_Asset subquery. That subquery filters on Match equal to columnSearchQuery and carries an OrderByDescending on Rank. The join projects straight into AssetDeviceResult with the snippets, and Take(100) applies to the joined result. The ordering sits inside the inner side of the join, so it probably has no effect on the outer query. SQL does not keep the order of a joined subquery, and the provider likely drops it or at least does not guarantee it. The result is that Take(100) picks whichever rows the database happens to return first. The direction is also wrong: an FTS5 rank is normally smaller, more negative, for better matches, so sorting descending puts the weakest hits first.

I want the ordering to apply to the joined rows themselves, ascending by rank, and before the limit. So I join into an anonymous pair of device and fts, order the pair by fts.Rank, and only then project into AssetDeviceResult with the same six Snippet calls and column indices. That keeps the projection identical, including the highlighted snippets and the -1 full-value ones, and moves only the sort. I could order after the projection on the record's rank member instead. Ordering on the pair keeps the sort expressed on the FTS column directly, which the provider should translate without needing to see through a constructor call.

A test should seed more than 100 matching assets with distinguishable ranks. It should then check two things: the returned rows are the 100 best-ranked, and they come back in ascending rank order. It should also confirm that disabled and reference devices stay excluded and that snippets are still populated.